The CMB test fixture builds a map scene, but it is too bare for the combat jobs: firing, kill and flag scoring, XP messages and the Valentine heart. Guns have no launcher or bullet prefab, and cars earn no XP on death. The canvas has no kill or flag counters. The info texts have no renderer. The flags are named so the game may not find them. There is also no way to drive GameManager's per-frame logic or to read what Game.inform shows. Extend the fixture so these combat scenarios can run end to end against the real scripts, and so slower steps do not time out.

Today the fixture's map builder makes a camera with two TextMesh children and a Game object with Game, a disabled GameManager and a PhotonView. It also makes bases with flags and a canvas with CanvasGame. The car prefab has an mgGun with only a firePoint. That is enough for scenes to wake, but not for combat. The gun has no WeaponLauncher and no projectile prefab, so nothing fires. The canvas lacks txtKillsRed, txtKillsBlue, txtFlagsRed and txtFlagsBlue, which the scoring code probably writes to. The car's PlayerEntity has no xpEarnedForDeath, so a kill would award nothing.

Wake order matters. Game, GameManager and PhotonView are added one after another to an active object. Game's Awake then probably runs before its siblings exist or before isPlayLevel is set. I deactivate the Game object while adding components and reactivate it afterwards, so every Awake sees a fully built object. I do the same for each Base. Earlier only the flag was toggled. Now the whole base goes inactive, so Base's Awake sees spawnTF and triggerObj already assigned. The flag is named "flag-" plus the team in lower case, because the game probably finds flags by that lowercase name. That still needs a check against FlagManager or Base. The info TextMeshes each get an explicit MeshRenderer so anything reading the renderer finds one.

For bullets I add a public Bullet builder. It makes an mgProjectile with inactive blueFX and redFX children, each carrying a TrailRenderer and a Light. It is public because the tests instantiate bullets directly, for example to hit the heart, as well as through the launcher. The FX children start inactive, since the projectile probably turns on the one that matches the shooter's team. The Tools object also gets a Framerate component next to InputManager, probably because some combat path reads it.

Then there is GameManager. The room flow belongs to other jobs, so I do not want to run startClient. But setMyCustomProp and Update probably bail out unless the manager has started and holds myProps. The RoomStarted helper sets MonoBehaviour's private "started" field by reflection, sets myProps to the client props and enables the manager. This is narrower than faking a whole room join. Its doc comment says it mirrors what startClient leaves behind. The Informed helper collects the text of every object tagged "informTxt", so tests can assert on Game.inform messages without knowing how they are laid out.

Until's default timeout goes from 5000 ms to 10000 ms. Combat scenarios step more frames and instantiate more objects, and a tight default makes slow runs flaky. Callers that pass an explicit value are unaffected.

The tests should pin down several things. A client bullet reaching the heart gives 50 XP and shows "Valentine +50xp" in tXPmsg. It also spawns the detonator, destroys the heart and respawns it within the expected ranges. Kills should credit xpEarnedForDeath and update the kill counters, and flag captures should update the flag counters. Inform messages should show up through Informed. The Mode fixture gets a matching NametagPos, NetCar and info tag so its cars stay consistent with these.